The ApplicationLink settings presenter is full of redundant casts. It casts `setEditor` to `IDisposable` before calling Dispose, and to `ISetEditor<List<ApplicationLinkSet>>` to read or assign `Set`. These casts make the code noisy and hide what type the field really has. They also suggest that the field type is weaker than it is. Clean this up so the code reads directly, with no change in behaviour.

Wherever the presenter releases its editor, it casts `setEditor` to `IDisposable` before calling Dispose and then nulls the field. That covers the release path, the path that resets before reloading from the repository, and the final teardown. When loading, it calls `this.setEditor.Load(out this.setLoadingMessages)` on the field directly, then reads `Set` through a cast to `ISetEditor<List<ApplicationLinkSet>>`. The validation path writes `Set` back through the same cast before calling `Validate` directly. Because `Load` and `Validate` already compile without a cast, the field's declared type probably already exposes `Set` and `Dispose`. If so, the casts are pure noise, and I can drop them and call members on the field directly.

I still need to confirm the declaration of `setEditor`. If Dispose is implemented explicitly, or `Set` exists only on the generic interface, removing the cast would stop the code compiling. In that case the field type would have to change instead. The null checks and reassignment to null stay exactly as they are. The companion form is doing the same tidy-up with its `DataGridView` and `ApplicationLinkSet` casts, so these fit together. Nothing should change at runtime. The existing load, validate and dispose tests should pass unchanged: `Set` should round-trip, an empty list should be substituted when `Set` is null, and the editor should be disposed exactly once.